The sales report form (UI_SAL_REP_0001_01) no longer lines up with the shared UI framework's renamed form-size and toolbar-button names. It needs to build and open again with the same Browse, Print, Execute and close buttons, and a sensible window size.

Right now the constructor sets FormSize to FormMeasure.Tall, and GetButtons ends its CommonButtons array with ToolButton.Exit. The file also imports QUADEDOR.Proxy.SAL, even though the login key is already fully qualified through QUADEDOR.Proxy.QueryTemplate. Other forms in the same effort move to the framework's new names: Exit becomes Close, Retrieve becomes Refresh, and ContainerState.Browse becomes NotModify. So this form has to follow, or it will probably break the build. The SAL import is likely dead, or could make names ambiguous, so I'll drop it once I confirm nothing else in the file resolves through it.

Tall probably has no direct counterpart, so FormMeasure.Other is my closest choice. I still need to check the window visually rather than assume it matches. Browse, Print and Execute stay in the same order, so button indices don't move. Even so, ToolStripItemClick needs a look for any Exit case that should become Close. A test should confirm that the form opens at a usable size, that the query still runs on Shown, and that the close button appears and closes the form.